The SDK service layer still refers to the core model as `Server.Core.Model.*`, but the core model now lives under `DalsaTix.Core.Model`. Some declarations already name the new namespace while the object created for them still names the old one. As a result, the services that convert SDK objects and call the core server (entity definitions, entity instances, lists, relationships, test cases, cases, business rules) probably no longer build cleanly. Every core type reference in these services should name `DalsaTix.Core.Model`, and the services should behave exactly as they do today.

Today this entity service mixes two spellings of the same core types. Some locals are declared as `DalsaTix.Core.Model.Entities.SPPEntityInstance` or `EntityFieldMappingCollection` but are initialised with `new Server.Core.Model.Entities...`. Many other locals are declared wholly in the old form: `SPPEntityDefinitionIdentity`, `EntityRelationshipData`, `EntityListIdentity`, `EntityFilter`, the collections, and `Server.Core.Model.Enumerations.DataFormat`. Each method does the same thing. It creates a channel from a factory, converts the SDK object with `ConvertToCoreModel`, calls the core server, and, where the call returns data, converts the result back with `ConvertFromCoreModel`. Only the type names are inconsistent. The flow itself is fine.

Inside `namespace Agility.Sdk.Services`, the partial name `Server.Core.Model` resolves to a top-level `Server` namespace. Now that the core model has moved to `DalsaTix.Core.Model`, those references probably point at nothing. If some leftover `Server` namespace still exists, they point at a different type from the one the declared variable expects, which is worse. Mixed lines such as `DalsaTix...SPPEntityInstance x = new Server...SPPEntityInstance()` show the rename was only half carried through. The fix is to name `DalsaTix.Core.Model` everywhere a core type appears in this file: entities, collections, the `DataFormat` enum in `Enumerations`, and the placeholder instance that the two `performActions` branches replace.

I could instead add a `using Server = DalsaTix;` alias, or keep a forwarding namespace, and leave these lines alone. That would hide the rename rather than finish it. The other SDK services are moving to the explicit `DalsaTix.Core.Model` spelling too: the test case service, the case service with `CaseIdentity`, `RoleIdentity`, `JobMilestoneCollection` and `CoreServicesCommunicator`, and the business rule service. An alias here would leave this file as the odd one out. Full qualification is also deliberate in this layer. The SDK has its own types in `Agility.Sdk.Model` with parallel names, such as `EntityDefinitionIdentity` and `EntityListItemAttribute`. Writing the core namespace in full keeps each line clear about which side of the conversion it is on.

Some names in this file are not qualified at all: `DataFormat.XmlString`, `DataFormat.JsonString`, `IServerService`, `IProcessService`, `CoreServiceChannelFactory` and `CoreServicesCommunicator`. They depend on the file's using directives. I still need to check that those usings point at the `DalsaTix` namespaces. If they do not, assigning `DataFormat.XmlString` to a `DalsaTix.Core.Model.Enumerations.DataFormat` local would fail. The `ConvertToCoreModel` and `ConvertFromCoreModel` extension methods must also return and accept the `DalsaTix` types. These signatures are in other files, so they need a look as well. The WCF data contracts may derive their contract namespace from the CLR namespace if no explicit one is set. That could affect compatibility with the server and is worth confirming, although nothing in this file changes it.

Behaviour must stay the same. The null filter is still passed through as null. `AutomaticallyPopulate` is still forced to false before `AddEntityDefinition`. `UpdateEntityDefinition` still gets `false` as its fourth argument. `AddEntityInstance2` still returns an identity that is checked for null. The JSON-versus-XML choice still goes through `WcfUtilities.IsJsonEndpoint()`. The hunk around `AddEntityInstance2` sets `format` to XmlString and has no JSON check inside that hunk. I will not change that here, because this is only a renaming task.

For verification, the first check is that the SDK services project compiles, with no remaining `Server.Core.Model` references in it. After that, the existing service tests should pass unchanged. A useful extra test converts a sample entity definition, entity instance and filter to the core model and asserts that the resulting objects are `DalsaTix.Core.Model` types. It should then round-trip them back through `ConvertFromCoreModel`, to show that no behaviour changed along with the names.